The slip-generation screen (wiegeracobbol3) has no test for clients whose due day, stored in dclibco2, is later than the last day of the month the title falls in. A client with due day 31 who is billed in April should get a title due on April 30, not an invalid date, a failure, or a date that rolls into May. This is a common real-world setup and easy to break without noticing. We want an automated test that runs the screen end to end and pins this behaviour down.

The screen probably builds each title's due date from the client's due day (dclibco2) and the month of the due date typed into edtavDtvenc, then writes the title to rtit with the result in rtitdtven. The risky case is a due day that does not exist in the target month. Day 31 in April is the simplest example. Whatever the screen does there today is not covered, so a later change could quietly start producing May 1 or throwing, and nobody would catch it.

I'll write the test the same way as the other screen tests in this class rather than calling the underlying procedure directly. That means getting a context through Database(s), seeding rows with Sql, logging user 9001 in with LogIn so the access check passes, and driving the form inside s.Run. The callback sets the due date to 2026-04-10, sets the two value fields to 150 and 140, sets the client code to 42, dispatches bttButtonelement1 and calls cleanup. Going through the screen exercises the real path from user input to stored title, including how the date field is read. The client row needs dclibco2 set to 31. The supporting rows in dest, dbco, drep and dmd are probably required by lookups the screen makes, so I'll seed minimal valid rows for each.

The assertion reads rtitdtven for destcod 1 and dclicod 42 through Screen.Scalar and expects 2026-04-30. The test covers only April. February, leap years and due days of 29 or 30 are related cases that could get their own tests later. No production code changes with this. If the test fails, that points to a real bug in the screen, which would need its own fix.